The survey question comparison in the utility that loops over questions1 and questions2 throws a NullReferenceException when a question entry, or its Answers array, is null on only one side. It should return a clean "not matching" result so comparing surveys with missing data never crashes.

Today, for each index, matchingId short-circuits when both questions are null. If only one is null, it falls through to reading .Id on both and throws. The matchingAnswers expression is evaluated right after with no guard on the questions themselves, so even two null questions crash when .Answers is read. The same goes for one side having null Answers and the other not: .Length is read on a null array.

I'll keep the existing shape and add explicit null checks to the Id comparison, so one null and one non-null question simply counts as a mismatch. For the answers, null-conditional access makes sense because the result is a nullable int. Null on both sides compares equal, and null on one side against a real length does not, which gives the right meaning without extra branches. Tests should cover four cases: both questions null, one question null, one side with null Answers, and Answers arrays of different lengths. Each should return without throwing.